In the selection tree, the three-state check boxes come from a separate helper component that is attached to an ordinary TreeView. The tree also still turns on the standard check boxes. So the form holds two objects for one tree, and code that needs the three-state behaviour reaches for a different property than code that needs the tree. I want the selection tree to be a single control that has three-state check boxes itself. Callers that use either existing property should keep working and get that same tree. The tree's docking, font, selection behaviour and event handling must stay as they are now.

Today the designer creates treeView_Auswahl as a plain System.Windows.Forms.TreeView with CheckBoxes set to true. It then creates a separate ExtendedTreeView.ExtendedTreeViewControl named extendedTreeViewControl and points its TreeView property at treeView_Auswahl. The form exposes both objects: TreeView_Auswahl returns the tree, and ExtendedTreeViewControl returns the helper, documented as drawing and keeping the three-state check boxes. Two objects describe one visible control, and callers have to know which one holds the check state.

My plan is to make treeView_Auswahl itself an ExtendedTreeViewControl and drop the separate instance and its TreeView wiring. The designer already sets Dock, Font and HideSelection on the tree and hooks AfterCheck, NodeMouseClick and NodeMouseDoubleClick to it. That only keeps compiling if ExtendedTreeViewControl derives from TreeView, so I should confirm that in its definition. I would rather keep the field name treeView_Auswahl than keep extendedTreeViewControl, because the event handlers and the rest of the form code already refer to treeView_Auswahl.

I also remove the explicit CheckBoxes = true. My assumption is that the extended control manages its own check boxes, and turning on the native ones as well would probably draw them twice or fight its state handling. I still need to check its defaults before relying on that.

The public TreeView_Auswahl property changes its type to ExtendedTreeViewControl. I keep the ExtendedTreeViewControl property, but it now returns the same field, so existing callers don't break. Any other code that assigned the helper's TreeView, or that assumed TreeView_Auswahl is a plain TreeView, still needs a look. A test should check three things: both properties return the same instance, a node shows and keeps a three-state check with the AfterCheck handler still firing, and the form still opens in the designer.